Several screens use boolean guards with meaningless names such as `crap`, `Crap`, `sCrap` and `IntroCrap`. Maintainers reading the dialog and touch handling cannot tell what each flag means without tracing it. Give them descriptive names so the intent is obvious. Behaviour must not change.

In this layout activity, the field `crap` is a reentry guard. The edit handler checks it, sets it to true before building the dialog, and the alert's DismissEvent clears it together with `RemoveConfirmed`. The comments already explain that it stops a second edit dialog from opening, so the name should say the same thing. `dialogOpen` fits, and it reads naturally beside `RemoveConfirmed`. This is a pure rename: the initial value stays false and the reset stays in the same dismiss handler.

The same name is reused across the project for different purposes. In some places it is a dialog guard. In the touch listener it marks a cancelled press, so that one becomes `Cancelled`. In the scanner it also covers a swipe limit and an intro-animation lock. Each rename has to match that specific use, not become one blanket name. `IntroCrap` and the static `crap` are public static, so any other files that reference them probably need updating too, and a full build will catch any I miss. Tests should confirm that a second tap still cannot stack a dialog and that one opens again after dismiss.